The signature page no longer compiles because the image service's resize method changed its parameters. The signature capture still has to produce a watermarked JPEG, scaled to the maximum signature size with its proportions kept, so users can submit signatures again.

The page draws the signature and watermarks it, then encodes it as a JPEG at `watermarkquality`. It passes the bytes to `imageService.ResizeImage` using the named arguments `maxWidth`, `maxHeight`, `cropImage` and `quality`. The method's signature appears to have changed to `width`, `height`, `preserveAspectRatio` and `compressionPercentage`, so those old names no longer resolve. Other pages are being updated at the same time for renamed `ServiceType` members, which suggests the shared service layer was reworked.

I'll keep named arguments so the call stays readable, and map the values across. `_signatureMaximumPixelLenght` goes to both `width` and `height`. `watermarkquality` goes to `compressionPercentage`. The main question is whether `preserveAspectRatio: true` behaves the same as the old `cropImage: true`. Cropping may have cut the image to fill the box, while preserving the ratio probably fits it inside. I still need to check this against the new implementation. I also need to check whether `compressionPercentage` reads the value as quality or as the amount of compression. A test should resize a non-square signature and check that neither side of the result exceeds the limit and that the ratio is kept. It should also check that the Base64 output decodes to a valid JPEG.